The audit trail report ignores the column filters the viewer's grid sends with it. Whatever a user types into a column's filter row, such as a user name that starts with some text or an action equal to "Open", the same unfiltered page comes back. The report should narrow to the matching entries the way users expect when they filter a column. Text matching should ignore case, and filters with no column or no kind should be harmless.

Today the audit trail query builds its WHERE only from the condition's own fields: user name contained in any case, object and action type codes, and the date range. Then it pages and sorts. FilterObjectList arrives with the request and is dropped. The job view's caching log query has the same gap, since it only filters on CachingJobId. Both reports need the same kind of filter handling. So I'm putting the translation of filters into SQL conditions and parameters in one shared helper instead of repeating per-report string building. Each report names which of its columns are text, coded or date. Any filter on another column, or of kind None, is skipped. That is why the grid's empty filter objects ({}) have to pass through without effect. Text kinds map to LIKE or NOT LIKE patterns, and the comparison ignores case. Coded columns like ActionType take the codes the controller made from the display text. The description is built from resources after the query, so it can't be filtered in SQL.

The test should insert three rows: user-a with action 2, user-a with action 4, and user-b with action 2. It should send a StartWith on UserName in upper case, an Equals on ActionType with the lowercase text "open", and empty filters mixed in. The result must be exactly one entry, user-a with action 2. That pins case-insensitive matching, the mapping of the text "open" to code 2 (probably done by the controller), filters combining with AND, and blank filters being ignored.